The rendering code that draws chart event markers, series event markers and legends talks to the renderer through methods with opaque names such as rbhmu, rbhmv, rbhnn, rbesd, rbqxo and rbqyl. Reading a clip save/restore sequence or a texture sampler setup means guessing what each call does from the code around it. The same calls appear in the 3D, annotation and point-sprite drawing code too. The renderer operations for clipping, anti-aliasing, textures, sampler state, stencil and effects should have descriptive names at every call site. Rendering output must not change.

The event marker routine first saves the renderer's current clip with m_rd.rbhmu(). It builds graphClip from m_viewXY.rblup and that saved rectangle. Each marker is then drawn under one of three clips. It gets graphClip, or it gets RectangleRD.Empty when it is not limited to the X range, or it gets the original clip. After the first two of these, rbhmv(originalClip) puts the clip back. The label batches follow the same pattern. The comments already explain the intent, for example "the clip is cleared for the batch and then restored". The calls themselves say nothing, and a reader has to work out that rbhmu reads the clip and rbhmv sets it. RenderEventMarker has the same problem with rbhnn (anti-aliasing on or off), rbesd (builds a texture from a bitmap and alpha) and rbqxo (sets a sampler state for stage 0). A later rbqyl(0, -1) looks like it unbinds the texture after a bitmap marker.

The cause is in the renderer's public surface, not in this file. The names are defined once on the renderer and used in many places. The other files use the same methods, with more: rbhmh and rbhmk around annotation clipping look like stencil clear and disable, and rbqxh, rbqxw and rbqxy choose and load effects for point sprites.

I could add comments at each call, or put thin wrappers in this class. Either way the unclear names would remain everywhere else, and there would be two names for one operation. Renaming the renderer methods is better: GetClipRect, SetClipRect, EnableAntiAlias, CreateTexture, SetSamplerState, SetTexture, ClearStencil, DisableStencil, GetDirectX, CurrentEffectSet and LoadEffect. Then every call site reads the same way, and the compiler finds any call I miss. I will leave the names I am not yet sure of for now, such as rbhmr, rbhme, rbfzx, rbhmq, rbhmg, rbhnq and rbqyq. Guessing wrong would be worse than leaving them alone.

This must be a pure rename with unchanged arguments and unchanged call order. rbqxo is called with TextureFilter values here and with TextureAddressType values in the 3D code. So every overload of SetSamplerState has to keep existing, or the 3D code binds differently. In the series marker path, the clip is not restored right after the unclipped label batch. The final SetClipRect(originalClip) after both batches covers that, and I will keep that order. The legend routine deliberately leaves the clip as Empty when it finishes, and the comment says so. That also stays.

All call sites in the other renderer users have to be renamed in the same pass. That includes the 3D rectangle drawing, the annotation and band stencil handling, and the point-sprite setup. Any subclass or other implementation of the renderer interface probably needs its members renamed too, which still needs a check. The annotation comments that mention the "rbhmh/rbhmk pair" should probably be updated to the new names so the guidance still matches the code.

The build is the main check, since a missed call site fails to compile. Beyond that, a test should confirm that the renderer's clip after event marker rendering equals the clip before it, in every clipping mode. It should also confirm that the clip is Empty after the legends are drawn. Rendered images of a chart with bitmap and shape markers, annotations and a 3D view should match the same images from before the rename.